The order-line pricing manager has several problems that can produce wrong prices or crash. A failed lookup of an order line wipes out the line that was already loaded. A price time window that crosses midnight never matches in the early-morning hours. Looking up product-group prices can throw when the product's group is not loaded. Weight-based products are converted with the wrong unit. Discounts on lines with no unit price throw instead of treating it as zero. Prices and discounts must come out correct without crashing in these cases.

I start with SetOrderline. It assigns the query result straight into the orderline field and only then checks for null. When the id is not found, the method returns false, which is right, but it has already overwritten the previous line with null. Any caller that ignores the false result, or keeps using the manager, then hits a null reference. I want to load into a local first and only assign orderline, reset PriceDetail and rebuild the pricing functions once a line is actually found. A failed call then leaves the earlier state as it was.

Next is the time window that crosses midnight, where the from-time is later than the to-time. The first half of the condition covers from-time up to the next midnight, which is fine. The second half requires dNow to be at or after dNow.Date.AddDays(1). That is always later than dNow, so this half can never be true, and it also compares against dFrom when it should compare against dTo. So a window like 22:00–06:00 does not apply at 03:00. The early-morning half should run from dNow.Date to dNow.Date.Add(dTo.TimeOfDay). Both ends are inclusive, which matches the inclusive first half.

In the campaign price lookup, the filter reads product.ProductGroup.Id. The includes in SetOrderline bring in Product.Unit and Product.Unit2 but not the product group, so that navigation is probably null on an untracked entity, and evaluating it throws. Using the foreign key product.ProductGroupId avoids the navigation entirely and gives the same value whenever the group exists. When the product has no group, the comparison just fails to match instead of crashing. I also need to check where product comes from in this method, to be sure it is the same kind of entity.

In the standard-price calculation, the branch tests whether orderline.Product.Unit is a weight unit and then passes Unit2 to PriceToDefaultMU. The unit that was checked is the one the price should be converted from. Using Unit2 converts with an unrelated or possibly missing unit. The fix is to pass Unit. I should look at the else branch and the converter's expectations to make sure the two branches stay consistent.

For discounts, the code casts orderline.ProductUnitPrice to decimal in both the percentage and the fixed branches. If that value is null, the cast throws. DiscountValue in the fixed branch is already guarded with ?? 0, so I apply the same to ProductUnitPrice. A line without a unit price then prices to zero minus the discount. For percentage discounts this yields zero, and for fixed discounts it yields a negative value. That is what falling back to zero means, and I leave any clamping decision alone. The percentage branch still casts DiscountValue directly, and I am not changing that here.

Tests should cover these cases. SetOrderline with an unknown id should return false and leave a previously set line intact. A 22:00–06:00 window should match at 23:00 and 03:00 but not at 12:00. A product with a group but no loaded navigation should find its group price. A weight-unit product should convert via Unit. Lines with a null unit price should get both discount types without throwing.